Several device behaviours are unreliable. "Send Logs" can report "Log Files Sent" before every log file has reached the server, and pressing it again can stack a second dialog. Saving settings can leave the main screen with more than one camera preview. The photo schedule around a stop seems to be off by one. A second dispatch after a finished route should be announced exactly once. Each of these should hold deterministically, and the tests should pin it down.

Right now the SendLogs test hides a race. Once "Log Files Sent" appears, it polls with "wait 500" up to 40 times until every handcode-prefixed log object exists in the store. That polling means the dialog is allowed to appear before the uploads finish. I want the test to check that the files exist as soon as the dialog shows. It should then dismiss with "dialog OK", send logs again, and assert that exactly one "[dialog]" line is on screen. Anything else would mean a stale or duplicated worker. I'm renaming the test to say all of that.

The settings test returns to MainActivity after "tap btnSave". I'll add an assertion that the screen holds exactly one "TextureView" line. Recreating the activity probably adds a second camera preview, and a Contains check can't catch that.

In the GPS/photo test, the sequence after a stop is probably counted wrong. I'll make the test expect a fourth picture right after the stationary Gps(device, 4, 0, 140) burst. After movement resumes, the count should stay at 4, where the old test expected 3 at that point. I need to confirm what Pic asserts before relying on this. In the same pass, MainActivity is getting fixes: view visibility changes move into RunOnUiThread, the device-info worker becomes cancellable, GetDeviceInfo failures are caught and logged, text-to-speech is shut down before it is re-created, and DispatchBw gets a fresh instance each time. The dispatch test now covers a second route by asserting a single "New Route" announcement.